The Gantt chart control's drawing helpers have names that don't say what they do, which makes the paint code hard to follow. DrawWaitPanel only fills the control background. DrawClippedRender draws row backgrounds and day columns. DrawMyText draws a single day caption. DrawClip draws a grid while clipped to the window. Anyone reading the paint sequence has to open each helper to learn what it does. The helpers should be renamed so each name states what it draws, with no change in rendering behaviour. This is a readability cleanup for maintainers.

The paint routine begins a graphics container and translates by the negative horizontal scroll value. It then calls DrawWaitPanel, DrawClippedRender, DrawGantts, DrawLinks and DrawDayCaptions in that order. The last three names are clear. The first two are not. DrawWaitPanel transforms the origin and fills a rectangle with controlBackColor across the control's width and height, so it only clears the background. DrawClippedRender's own summary says it draws row backgrounds and day columns from dt to dtMax. DrawMyText draws one day caption and is called in a loop inside DrawDayCaptions, which steps x by dayWidth * 4 per day. DrawClip sets the clip to the window and draws grid lines.

The fix is to rename each helper after what it draws: ClearBackground, DrawDayGrid and DrawDayCaption. DrawDayCaption fits well because its caller is already DrawDayCaptions. For DrawClip I'm picking DrawWeekGrid. The part of its body I've checked so far only shows SetClip, so before settling on that name I need to confirm it actually draws week-level lines. I'm leaving signatures and bodies alone and not restructuring the paint sequence. That keeps this a pure rename, so drawing order and output stay the same.

The methods have no access modifiers, so in C# they are private to the class. Every call site should therefore be in this class: the paint routine, the loop in DrawDayCaptions, and whatever calls DrawClip, if anything does. I still want to search the project for the old names in case something reaches them by string, such as reflection, or names them in comments. I also need to check that none of the new names clash with an existing member. The XML doc summaries for ClearBackground and DrawWeekGrid may need rewording to match.

Behaviour should not change, so the test is simply that the project compiles and the chart renders the same. That means matching background fill, grid, bars, links and day captions at a few scroll positions, including a non-zero hScrollBar1.Value, where the translate and TransformPoint handling matters.